This file no longer builds: the rejection-reason mapping refers to a treatment-type member that has been renamed, and the file carries WPF imports it does not use. It should compile again, and every rejection type should still map to the same label as before.

The mapping switches on RejectTreatmentType. The attribute case returns "CATEGORY" when NeedsDifferentCategory(reason) is true and "ATTRIBUTE" otherwise. Origin, Text and ForbiddenWord return "ORIGIN", "TEXT" and "FORBIDDEN_WORD", and the comment says any value not listed falls back to TECHNICAL. The enum member the attribute case relies on is now CategoryOrAttribute, so that case no longer compiles. I will point the case at CategoryOrAttribute and leave its body unchanged, so the output stays the same. I could add an Attribute alias back to the enum, but then one value would have two names and callers could drift apart.

The same pass drops the unused System.Windows.Forms.Integration, System.Windows.Media and System.Windows.Media.Effects imports. I should still check that nothing in this file relies on them. A test should cover three things. The renamed value should return "CATEGORY" when NeedsDifferentCategory is true and "ATTRIBUTE" when it is false. Origin, Text and ForbiddenWord should keep their labels. An unlisted value should still return "TECHNICAL".